The leaderboard detail dialog picks its title line and reset notice by comparing the option item ID against bare numbers (4, 5, 6, 8). Readers cannot tell which leaderboard each number means, and the checks break silently if category IDs are renumbered. It should use the shared category names.

Right now the tip-line switch in LeaderBoardDetailDlg turns on dragonTitle for IDs 5 and 6 and levelTitle for ID 8. A separate check for ID 4 fills the "0" placeholder with ValhallaPayload.Instance.SacrificeCrystalName for the reset notice. Nothing in those literals says which leaderboard they stand for. The only hint is a comment for ID 4. OptionItem probably already defines category constants, since no other file needs to change. So I'll switch to OptionItem.CATEGORY_DRAGON_LEVEL, CATEGORY_LORD_LEVEL, CATEGORY_STRONGHOLD and CATEGORY_PLAYER_SACRIFICE_SCORE rather than adding local constants or an enum in the dialog, which would give a second source of truth.

Behaviour must not change. I need to confirm that each constant holds the value it replaces: dragon level 5, lord level 6, stronghold 8, sacrifice score 4. The C# case labels also need compile-time constants, so these must be const, not static readonly. A test should check that each category still shows the same title and that only the sacrifice-score board gets the crystal-name notice.